Menu shortcut keys on this menu control are unreliable. When a shortcut is registered, the handler is attached to the source control's key-up event even when the source control may not be resolvable. Also, drawing an unselected item crashes or mis-sizes the image column when no enabled image list has been assigned. Shortcuts should respond when the key is pressed, and menus without icons should draw correctly.

Right now, registering a shortcut builds a KeyEventHandler for SourceControl_KeyPress and then unsubscribes and resubscribes it on SourceControl.KeyUp, so there is only one subscription. Two things go wrong. The shortcut fires on release, not on press, which feels late and differs from normal menu accelerators. And SourceControl is used directly, so it is dereferenced even if it is null. I want to resolve the control through GetSourceControl(), guard against null, and keep the same remove-then-add pattern, but on KeyDown. Before switching events I still need to check whether SourceControl_KeyPress relies on anything that only holds on key-up, and whether anything else still unsubscribes from KeyUp.

In the item drawing path, the image column width comes from imageListEnabled.ImageSize.Width, and the comment itself warns that imageListEnabled has to be set before an unselected item is drawn. A menu with no image list therefore breaks. I'll take the width from iconSize instead. I want iconSize to fall back to the system small icon size when there is no image list, but I need to confirm where it is assigned. Tests should check that a shortcut fires once on key-down after repeated registrations, that a null source control does not throw, and that unselected items without an image list draw a column of LEFT_MARGIN plus the icon width plus RIGHT_MARGIN.